The classroom client has no way for people in the same room to chat. A chat panel is wanted that joins the current room's conversation, shows incoming messages and sends new ones. The message server address should come from the config file, so each school can point it at its own server.

The ActiveMQ transport already publishes and consumes JSON chat messages on a topic. It types them as EduClientEx.Helper.MessageInfo, and it imports that Helper namespace along with libGraphicBoardCtrl.Model. To use it from a chat panel behind a transport interface, I want a small standalone message class in the root EduClientEx namespace. A chat transport should not need graphic-board types, so I drop both usings and change SendToMsg and the receive path to the plain MessageInfo. That way SendToMsg matches the interface signature and the receive delegate, which both use the root type. I still need to check that nothing else in this file relies on either removed namespace.

The new class keeps the field names toname, msg, time and myname. The transport serializes with Newtonsoft, so the JSON stays the same for every client on the topic. The receive path drops every message until a send has set messageId, and after that drops the message whose NMSMessageId equals the stored messageId, which is the client's own message coming back. The panel therefore has to show a sent message itself. A test should send from one client and check that a second client on the same room topic gets all four fields intact. It should also check that SendToMsg returns 0 on success.